The Luminoskan plugin tests only check the instrument's capabilities. Nothing confirms that the command mapper built for a Luminoskan instrument exposes that same instrument to subclasses. A test should catch a mapper that wraps or swaps the instrument. The test class should also get a name that fits this wider plugin scope.

The test class currently holds one fact. It builds an instrument and checks that its Type is "Luminoskan Ascent", that luminometric measurement is available and that fluorometric measurement is not. CommandMapper takes an Instrument in its constructor and exposes AscentLuminoskanInstrument. That member is probably protected, since the test needs a subclass to read it. Nothing pins down that the mapper hands back the exact object it was given. A refactor that copies or re-wraps the instrument would go unnoticed.

I'm adding a small nested subclass, built with a primary constructor, that forwards the instrument to CommandMapper and exposes AscentLuminoskanInstrument publicly. The fact uses Assert.Same so that reference identity is checked, not just equality. The instrument is built with two null arguments, which I assume the constructor allows for this purpose. I still need to confirm that. With the class now covering both instrument and mapper behaviour, InstrumentTests becomes PluginTests.